Clean up the FFT code. It is full of `(double)` casts on results of `Math.Cos`, `Math.Sin`, `Math.Sqrt` and `Math.PI`, which are already doubles. The casts add clutter, suggest a precision conversion is happening when none is, and make the twiddle and magnitude scaling harder to read. Remove the noise from both the transform and the magnitude helpers without changing any numeric result.

In the bit-reversed decimation-in-frequency loop, the twiddle angle is computed as `2 * (double)Math.PI * p / n`. The cosine and sine are then each wrapped in another `(double)`. The magnitude pass does the same to every `Math.Sqrt` call, both for the DC bin divided by `n` and for the remaining bins up to `n / 2` scaled by `2.0f / n`. All of these Math members return double already, so each cast is an identity conversion. The companion routine that builds `FFTout` from `cData` carries the same pattern and needs the same cleanup so the two paths stay consistent.

I'm dropping the casts rather than rewriting the expressions, so operand order and types stay the same. `2 * Math.PI * p / n` still promotes to double before the division by `n`, so no integer division appears. The `2.0f` literal in the per-bin scaling is left alone. It is widened to double exactly, so the result is unchanged. I could replace it with `2.0`, but that goes beyond removing dead casts. A test should pin down exact equality: eight samples of 1.0 should still give `mag[0] = 1` and zero for every other bin, and outputs for a few non-trivial inputs should match bit for bit.